Two problems exist in the synchronous thread-pool synchronization context. First, when a callback passed to Send throws on the pool thread, the event the caller waits on is never set, so the caller hangs forever and the exception is lost. Send should behave like a normal synchronous call: it returns when the callback finishes and rethrows the callback's exception, with its original stack trace, on the calling thread. Second, the queue-drain callback can run concurrently on several pool threads. It should never drain the queue on two threads at once, and queued work must not be left stranded.

Today Send posts a wrapper that calls d(s) and then ev.Set(), and the caller blocks on ev.Wait(). If d throws, ev.Set() never runs. The caller deadlocks, and the exception escapes on a pool thread where nobody observes it. I want to run d inside a try/catch and capture the exception into a local. I set the event in a finally block, so the event is set on every path. After the wait returns, I rethrow the captured exception using ExceptionDispatchInfo.Capture(error).Throw(), which keeps the original stack trace. A plain throw of the captured exception would reset the trace. That approach needs the System.Runtime.ExceptionServices using. The closure write to error happens before Set and the read happens after Wait, so the event provides the ordering I need.

DrainQueueCallback is wired to a registered wait on WorkEnqueued. It calls DrainQueue directly, with nothing that stops two pool threads from draining at the same moment. That probably runs posted callbacks out of order and in parallel, which defeats a "synchronous" context. I add an int draining flag that is claimed with Interlocked.CompareExchange. A thread that loses the race resets WorkEnqueued so it does not spin on repeated signals. The race here is that the winner may finish between the CompareExchange and the Reset. So after resetting, the loser re-checks draining and Queue.Count and sets the event again if work remains. The winner clears the flag in a finally, then sets WorkEnqueued if items arrived during its drain. Together these steps mean no item is stranded. The existing owner-collected cleanup that follows stays as it is.

Tests should pin down three behaviours. Send rethrows the callback's exception type, and the rethrown exception's stack trace includes the throwing method. Send does not hang when the callback throws. Many concurrent Posts never run callbacks overlapping each other, and all of them eventually run.